When a payment method (MetodosRecebimento) is created, edited or deleted, the audit log entry narrows the company and user IDs to int. If an EmpresaID or UserID grows past the int range, the conversion fails inside the logging block, and the change may go unlogged or be logged under the wrong ID. The same narrowing appears in other log writers and SQL parameters across the project. Audit entries should record the real company, user and record IDs at their full width, so no valid ID loses its audit trail.

In the save, update and delete paths for MetodosRecebimento, each block builds an AcessoDados.Logs object and fills it by hand. It sets EmpresaID and CadastroID with (int)_userBO.EmpresaID.Value and (int)_userBO.UserID.Value, and sets IDTabela with (Int64) on classe.MetodoRecebimentoID or _OLD.MetodoRecebimentoID. Then it sets Tabela and Tela to "MetodosRecebimento" and passes the log text. The narrowing to int is the problem. A comment in the NF55 authorization-group code says the same thing: an ID above int.MaxValue overflows at that point, the surrounding catch swallows the error, and no log entry is written.

The fix is to let the log record carry the user's IDs at their own width. That means the Logs data class probably needs 64-bit EmpresaID and CadastroID, and I need to check its definition and the insert that persists it. Once the types line up, the casts add nothing, and they would hide any future mismatch, so I drop them and assign _userBO.EmpresaID.Value and _userBO.UserID.Value directly. I do the same for IDTabela and take the (Int64) off MetodoRecebimentoID. If that property is int, it widens implicitly; if it is already long, the cast was redundant. If it turned out to be a nullable type, the build would fail, so I need to confirm it isn't. I could guard with a checked conversion instead, but that keeps the narrow log schema and still loses entries.

The first logging block in this file casts _userBO.EmpresaID and UserID to int without .Value, and I am not touching that line now. It still needs a look. Beyond this file, the same pattern needs the same cleanup. The EmpresaPlano log writers also narrow IDTabela to int. The Pessoas writers still cast CadastroID. The NF55 group writers narrow both IDs, and their comment describes exactly this narrowing, so it should be revisited once the casts go. The NF62 partilha queries pass (int)_userBO.EmpresaID.Value into the @EmpresaID SqlParameter. Dropping that cast changes the inferred parameter type, so the column type there needs checking.

A test should save, edit and delete a payment method with an EmpresaID and a UserID above int.MaxValue. It should check that a log row is written in each case with those exact values and the correct MetodoRecebimentoID in IDTabela, and that ordinary small IDs still log unchanged.